When the serial connection is closed while the device is still sending, the status bar can end up wrong. A main-menu prompt or other text that was queued for the UI thread before the disconnect is still handled afterwards. It can then show the device as awake in user mode, or change the menu status, even though nothing is connected. After a disconnect, the status should stay as the disconnect left it.

Right now deviceAwake marshals itself onto the UI thread with Me.Invoke. When it runs there, it moves the mode to MainMenuMode, but only if the current mode is Unknown, MainMenuMode or WakeUpDevice. It then sets the pnlDeviceAwake panel to strUserMode in green. deviceNotAtMainMenu is marshalled the same way. Its Else branch then reads the received lines and updates the status with no further check. Both calls can sit in the Invoke queue while the user disconnects. Judging by that mode filter, the disconnect probably leaves the mode at Unknown, and the filter accepts Unknown, so a stale deviceAwake repaints "awake" over the disconnected state.

Tightening the mode list won't fix this, because Unknown is also a real starting state before the first menu is seen. The cleaner test is whether the port is still connected. comSerialPort.ConnectedTo <> 0 appears to mean "connected", though I should confirm the disconnect path sets it to 0 before it resets the panels. I'll add that as an extra condition on the UI-thread branch of both methods and update the comments. The VB And does not short-circuit, but every operand here is a cheap field read, so that is harmless. A test should queue a main-menu prompt, disconnect, then let the queued calls run. The status bar and mode should keep their disconnected values. Normal wake-up while connected should still show strUserMode.